The programmer code has casts that do nothing: casts to a type the value already has, or to a type the compiler would convert to anyway. They clutter the packet and progress logic and trigger analyzer warnings. Remove them so the code reads clearly and the behaviour stays exactly the same.

In the progress report, DataBlockIndex and programData.Count are probably both int. That makes 100 * DataBlockIndex / programData.Count already an int expression, so the (int) cast and the extra parentheses add nothing. The rounding stays the same. It is integer division after the multiply, and it truncates exactly as before. In the clock-mode step, clsRenesasBootPacket.PacketCommands.ClockModeSelection is already of type PacketCommands, so casting it to that enum is a no-op. SendPacketCommand takes the same argument either way.

I am only removing casts whose removal cannot change the type or the overload chosen. I am not rewriting the expressions. Related files need the same cleanup: byte-to-int in Version, literal casts for BaudRate, DataBits and the 0xF00000 block address, and the ushort casts before the shifts in the structured-data constructors. For those shift casts I still need to check that DataType and DataItemNumber are ushort or an integral type that converts implicitly, or the build breaks. A test should pin the progress values at the first and last block and the exact bytes of the encoded packets.